ECF commands that are declared as having no return value are not accepted as successful by the command execution loop. Only commands whose non-numeric return is merely "possible" get that treatment. As a result, a command that by design never reports a result can end up treated as failed or retried.

Separately, the development log tags each command and its return with communication-direction labels that read backwards and no longer match the log direction values the project uses.

Both should be consistent: no-return commands succeed, and logs read clearly.

Today the executor logs the action's description with TiposLogComunicacao.Recebimento before running it. It logs the ECF's detailed return afterwards with TiposLogComunicacao.Envio. The labels are inverted relative to what is happening. The log direction values are probably being renamed elsewhere, the same way TiposLog.Comando is becoming TiposLog.ECF. So the outgoing command should be tagged Entrada and the return Saida, and every other caller of GerarLog with a direction still needs a look.

The functional problem is in the success decision after the retry wait. One branch sets comandoSucesso without inspecting the result, and it fires only for TipoRetornoComandoECF.ComandoRetornoNaoNumericoPossivel. A ComandoSemRetorno action falls through to the branch that reads acao.Resultado. Since such a command has no meaningful result, it is probably judged unsuccessful there, leading to a retry or a false failure.

I could make every no-return action populate a dummy Resultado. That spreads a workaround across many command classes. It is cleaner to widen the existing no-inspection branch to cover ComandoSemRetorno as well. That branch already expresses "accept success without a return" at the app level. The branch order must stay as it is, so the earlier re-execution path is still tried first.

A test should run an action typed ComandoSemRetorno with a null Resultado and confirm it is accepted as successful without further attempts. It should also check that actions with numeric returns still go through the Resultado check. Finally, it should verify that the two log entries carry Entrada and Saida respectively.